The scheduler window has a grid for scheduled jobs and toolbar dock areas, but no working menu or toolbar and no proper grid view. An administrator cannot add, edit or delete jobs, cannot start, run now or stop the scheduler from there, and cannot see whether a job is enabled. The window should offer these commands and a readable job list.

The designer part of this form already declares the four bar dock controls and `gridShedule`. It declares no `BarManager` to own those docks, no bar or menu items, and no `GridView` or columns for the grid. Without those fields the form cannot hold or wire a toolbar or a job list. The code-behind handlers probably cannot attach either, and `InitializeComponent` probably needs to build against them. The dock controls point to a DevExpress `BarManager`, so I keep to that rather than dropping in plain WinForms buttons. I declare `barManager1` with `bar2`, sub-items `mAdd`, `mEdit` and `mDelete`, and buttons `mRun`, `mRunNow` and `mStop`. The grid gets `viewSchedule` with four columns. A `repositoryItemCheckEdit1` probably shows a boolean such as the job's Enable flag as a checkbox.

The spare `barSubItem1`–`3` and `barButtonItem1` fields look like designer placeholders, and I still need to check whether anything uses them. Their construction and the Click handlers still need a look. I also need to check that the scheduler calls line up with what the controller now uses, `DravonexPowerHttpServer.This` and `scheduleIsWork`. A test should open the form and check three things: the commands are there, jobs fill the grid with the checkbox column, and Run and Stop change the scheduler state.